The lazily loaded reference properties on our service models, such as the WsElvedorApi, sender bank account, customer mandate and IPP funding account lookups, crash when a foreign key points to a row that no longer exists or was never written. The caller gets an index-out-of-range exception instead of a usable object, so one dangling reference can break serialization or a whole page. When the referenced row is missing, these properties should return null, the same as they already do when the key is unset. The same behaviour should apply across all the similar models.

Each of these getters first checks the foreign key. For the integer keys the check is `>= 1`, and for the nullable ones it is `!= null`. If the key passes, the getter returns the cached field, or it fills the cache by running a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper and taking element `[0]` of the result. If the key fails the check, it returns null. The fault is in that indexer. When the query matches no rows, `[0]` throws, so a broken or orphaned reference becomes an exception in what callers treat as a plain property read.

The fix I want is to take the first element if one exists and null otherwise, which `FirstOrDefault()` does. The getters already return null for an unset key, so a missing row fits the contract callers already handle. I would rather not wrap each getter in a try/catch or add a count check before indexing. Both add noise to code that is repeated across many models, and the one-call form keeps every lookup to a single expression. It also makes the change easy to apply the same way in the sibling models that share this pattern.

There are a few edge cases. `FirstOrDefault` needs `System.Linq`, and whether this file already imports it still needs a look. Some of the sibling files need the import added. The `DTO.*_X` helpers probably return a list, so the extension method should bind, but I will confirm that. When the row is missing, null gets assigned to the cache field, so the `??` falls through on every later access and the query runs again each time. That matches how the code behaves today when a lookup has not happened yet, and callers may notice the repeated queries. The key checks themselves stay exactly as they are.

A test should build a model whose key points at a nonexistent EntryID and assert that the property returns null without throwing. It should also check that a valid key still returns the loaded entity and that the entity is cached. Finally, it should check that a key below 1 or a null key still returns null.